The start tests find the example source schema by walking up from the test binary's directory until they reach a directory holding Migrator.sln. That breaks whenever the tests run outside the repository layout. The tests should load the schema from their own output directory. They should also confirm that a migration run leaves the exported data file in the data directory.

Right now the setup begins at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until Migrator.sln exists. It then reads example/source-schema.sql under that root. If the solution file is missing, for example when the test assemblies are copied elsewhere, Path.GetDirectoryName eventually returns null. The loop then throws instead of failing with a clear message. A cleaner fix than hardening the loop is to make source-schema.sql part of the test output and read it straight from BaseDirectory. The test project file probably needs an item that copies example/source-schema.sql to the output directory. I still need to check how it links that file.

The run assertions also check too little. They cover the progress text reaching "] 100", whether the source database is deleted, and whether the source file remains. I want one more assertion for every run, whether tracked or not: a file named SourceFile plus ".tmp.export.data" exists in the data directory afterwards. That pins down where the exported intermediate lands and that it is kept after the import.